The chart-reading part of PptxReader aliases the OpenXML chart namespace, DocumentFormat.OpenXml.Drawing.Charts, as "PaExcel". The name is misleading. These types are DrawingML chart elements used inside presentations, not Excel types. Anyone reading the axis, display-unit, layout, text-style or trendline parsing code is pointed toward the wrong library. The alias should be renamed to something short and neutral that matches the conventional chart prefix. This is a readability cleanup, and parsing behaviour must stay exactly the same.

This file is one part of the partial class PptxReader. It maps OpenXML chart elements onto our own model types: Axis, AxisDisplayUnits, ManualLayout, TextStyle and TrendlineType. Every reference to the chart schema goes through a using alias, PaExcel, that points at DocumentFormat.OpenXml.Drawing.Charts. It is used for CrossBetween, Crosses, CrossesAt, DisplayUnits, BuiltInUnit, CustomDisplayUnit, DisplayUnitsLabel, LayoutTargetValues, LayoutModeValues, TextProperties and TrendlineValues. The drawing namespace sits alongside it under the alias Dml.

The problem is only the name. "PaExcel" suggests a spreadsheet or Excel-specific namespace, but the chart namespace is shared DrawingML. Within this code it is used to read charts embedded in slides. A reader can easily think the reader depends on spreadsheet types, or go looking for the wrong documentation. The usual prefix for this namespace in the XML is "c". Aliasing it as C makes each qualified name read like the element it represents, for example C.CrossesAt next to c:crossesAt.

I considered two alternatives. One is to import the namespace directly with a plain using and drop the qualifier. That risks collisions. Names like TextProperties and the trendline and layout value types could clash with our model types or with Dml types, and the qualifier also makes it obvious which side of the mapping a type belongs to. The other is a longer descriptive alias such as Charts. That works too, but C is shorter, mirrors the XML prefix, and sits naturally next to the existing short Dml alias. So I keep an alias and only change its name.

Because an alias is file-scoped in C#, I need to update every qualified use in this file. That includes the method signatures of ApplyAxisDisplayUnits, ApplyAxisCrossing, MapManualLayoutTarget, MapManualLayoutMode, ParseTextStyle and MapTrendlineType, and the GetFirstChild calls in the value-axis and series-axis paths. Other partial files of PptxReader declare their own usings, so they are unaffected. Still, I should check whether any of them also use a PaExcel alias, so the naming stays consistent across the class. I also need to make sure no C identifier already exists in this file's scope that the new alias would shadow or collide with. A type or member named C nearby would make the alias ambiguous, and the compiler will flag that. Every other line, including the Math alias, the Dml alias and the mapping logic, stays as it is.

There is no behavioural edge case here. The trendline comparison chain, the inner and outer layout target mapping, the edge and factor layout mode mapping, and the checks for conflicting crosses and crossesAt or built-in and custom units all keep their conditions and results. Only the spelling of the type qualifier changes.

For testing, a successful build is the main check, since a missed reference will not compile. The existing chart-reading tests should pass unchanged. They should cover axis crossing, display units with and without a label, manual layout target and mode, text properties and each trendline type. That confirms the rename does not change the output. No new test is needed for a rename.